The salesman score query through GetScore ignores the requested date range. Both start_time and end_time go out as a bare time of day with no date, so the API cannot filter by the dates the caller asks for. The request should carry the full start and end dates.

Right now GetScore builds paramValues with start_time and end_time taken from startDate.ToLongTimeString() and endDate.ToLongTimeString(). That keeps only the time portion, formatted for the current culture, and drops the date entirely. Any caller asking for a range of days sends the API something like a clock time, which is meaningless as a boundary. The dictionary is typed as string-to-object, so I can put the DateTime values in directly and let CommonSendApi.Get serialize them the way it serializes the other parameters. I prefer that to picking a format string here.

How the DateTime is turned into a query value still needs a look. It decides whether youzan.salesman.account.score.search accepts it. A test should pin that the outgoing start_time and end_time include the date as well as the time, and that the result does not depend on culture.